When a label's Links table holds a stop table name shorter than four characters, such as "Bin", field names for linked tables are built wrongly: the "Link results." prefixing is skipped. Linked fields should be named correctly whatever the length of other link entries' names.

The loop walks linksTable from the last entry down. It matches tableName against each StopTableName either as it stands or after Substring(4), which is meant to drop a "dbo." prefix. For any stop name under four characters, Substring(4) throws. The catch then abandons the prefixing, and the partly built name goes on to check_custom. One short name anywhere later in the table breaks lookups for unrelated tables. Substring(4) also strips any four leading characters, not just "dbo.". I could wrap the call or check the length, but that keeps the blind stripping. Guarding with StartsWith("dbo.") fixes both problems and says what is meant.

Names without the prefix are now compared only as they stand. A test should load Links with a "dbo.Stock" stop and a later three-character "Bin" stop. computeFieldName for "Stock" should then yield "Link results.Stock.Qty".